The sign-in view model is full of redundant explicit casts: dialogs are cast to `Window` when they already are windows, `null` is cast to `Cursor` or `string` wherever it is assigned or returned, and arguments are cast to `object` for no reason. The casts add noise and make the cursor-reset and dialog code harder to read and review. I want the redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: same dialogs, same cursor handling, same Facebook URL parsing, same logout flow.

Every path in the Google, Facebook and email login methods clears the wait cursor with `Mouse.OverrideCursor = (Cursor)null`. `ForgetPassword` and `SignupWithSocialAccount` create their dialogs as `(Window)new ForgetPasswordDialog()` and `(Window)new SocialSignUpDialog(...)`. `AuthenticateFacebookAsync` returns `(string)null` in one branch of a conditional. `ParseAuthenticationResult` passes three string literals to `string.Format`, each cast to `object`. The logout path calls `FacebookLoginHelper.InitDialog((object)this.loginPage)`. None of these casts does anything. They only make the lines longer and hide what the code means.

Each removal is safe for a specific reason. `OverrideCursor` is typed `Cursor`, so a bare `null` converts to it directly. The two dialog types are windows, since they are assigned to `Window` variables and get `Owner` and `ShowDialog` called on them, so the upcast is implicit. In the conditional `authResult == null ? null : ParseAuthenticationResult(authResult)`, the other branch is `string`, so the result type is still `string`. For `string.Format` with a format string and three string arguments, the compiler still picks the three-`object` overload, because each string converts to `object` in normal form, so the formatted pattern is unchanged.

Two call sites need more care. `InitDialog((object)this.loginPage)` only stays the same after dropping the cast if `InitDialog` has a single applicable overload, or none more specific for the login page's declared type. I still need to check `FacebookLoginHelper`'s signatures. If it has an overload taking the page type or a base class, dropping the cast would quietly send the call elsewhere. I plan to drop that cast, but only after checking. `GetLogoutUrl((object)parameters)` I will leave alone. `FacebookClient` probably has more than one `GetLogoutUrl` overload, and that cast may be what picks the one taking `object`. Touching it means looking into a library API, and that is outside a readability pass.

I am deliberately not doing anything broader here. The repeated `Mouse.OverrideCursor = null` lines suggest a `try/finally` or a small helper, but that changes control flow. Several branches set the cursor before a `return`, and `SignupWithSocialAccount` clears it both before and after `ShowDialog`. Rearranging that is a separate behavioural change with its own risk. The same applies to `ForgetPassword`'s nullable result check and the empty-string-versus-null handling in `AuthenticateFacebookAsync`. The comments describe that behaviour, and it stays as it is.

For edge cases, the main one is `ParseAuthenticationResult` on a non-matching input. It still returns the empty `Value` of an unmatched group, not null, because the pattern string is identical. The null branch in `AuthenticateFacebookAsync` still returns a null `string`, so the caller's `accessToken == null` check behaves the same. Nothing else in the file needs updating for these edits, and no other files depend on casts inside method bodies.

For verification, the project has to compile cleanly first, which is the real check for the dialog and conditional edits. If a test harness exists for this view model, `ParseAuthenticationResult` is the easiest thing to pin down. A well-formed login-success URL with an access token and expiry should return exactly the token. An unrelated URL should return an empty string. Beyond that, a quick manual run should confirm the cursor resets and the dialogs still open owned by the main window: forget password, Google and Facebook login with the network disconnected, and a cancelled social sign-up.